The preprocessing separator settings hold their constant and flag separators in private fields whose "getSet" names no longer describe what those separators are used for in the preprocessing syntax. The context class that carries the same settings uses the same outdated names, so the two are consistent with each other but not with the current terminology. I want the internal naming in both classes brought in line with that terminology, without changing any public property, default value or behaviour, so the code is easier to read and maintain.

Today the configuration class keeps six private string fields for the constant and flag separators (start, end and center for each), all named with a getSet prefix, and each public property simply reads and writes its matching field. The context class mirrors this exactly and fills the fields from the DEFAULT_PREPROCESSING_GET_SET_* constants in its constructor. Nothing is functionally wrong; the problem is that the names describe a get/set pairing rather than the roles the separators actually play, so I am renaming them to m_setOutConstantStart, m_setOutConstantEnd, m_setConstantCenter, m_onOutFlagStart, m_onOutFlagEnd and m_outFlagCenter.

I keep the change to private fields only. Renaming the public properties or the default constants would also follow the new terminology, but it would break callers who configure separators by property name, so I leave those names and the constant names as they are. The context class gets the identical rename, field by field, so the two stay in step; the constructor there keeps assigning from the same GET_SET constants, just into the renamed fields. This fits a wider naming tidy-up, alongside parameter renames and a doc comment correction in other files.

The main risk in a rename like this is swapping two fields, for example pointing the constant center property at the flag center field, since the six names are similar. I am matching each getter and setter to its counterpart carefully in both classes. A test should set a distinct value on each of the six properties, in both the configuration and the context class, and read each back, confirming no two properties share a field. A second check should confirm the context defaults still come from the corresponding GET_SET constants.